The web request code in the data layer no longer builds against the app's current dependencies. It relies on a community toolkit helper that the project is dropping, and it calls the result object's members in a form the result type does not offer. The request headers should identify the device model and platform through the app's own device-info support. Failed calls should still produce a readable error message, toast it when toasts are enabled, and be reported as status 503 when an exception is thrown. The app and its tests need to build again.

Today every request sets the device-token header to DeviceInfo.Current.ToString() and the platform header to DeviceInfo.Current.Platform. It writes error text to a lowercase result.message and, in the catch block, calls result.Set(methodName, void_, ex, TAG). None of these fits what the project now provides. Xamarin.Essentials exposes DeviceInfo as static members, with no Current instance. The result type now carries a Message property, a Status enum and a Set overload whose first parameter is the state. The toolkit using only served the old device-info path, so it can go. Calling ToString() on a device object would probably have sent a type name as the token anyway, and DeviceInfo.Model is more meaningful.

I am keeping the control flow exactly as it is. Error text becomes Message, taken from the response body. The 500 and 404 branches set it explicitly, and 400 keeps the earlier message. The toast still fires only when CommonRS.isShowToast is set. In the catch I pass Status.Error explicitly rather than inventing a default, so Success turns false. Because an exception is supplied, Set composes Message as the method name, a colon and the exception text, and it logs the error. Set leaves statusCode alone when none is passed, so assigning 503 afterwards still wins, and that includes the 25-second cancellation.

Other callers of the old Set shape or of lowercase message probably need the same treatment, and that still needs a look. A test should check three things. A thrown or cancelled call yields Success false, statusCode 503 and a Message that starts with the method name. A 404 puts the body into Message. The platform header carries DeviceInfo.Platform.